The incident timing code casts values that are already floats to float when it stores incident percentages and the first-fire tutorial threshold. These redundant casts clutter the code and suggest a type mismatch that does not exist. Remove them without changing behaviour.

In the loop that fills _percByIndexDict and _incidentWithID, timePerc is written as (float)timePerc, both in the dictionary Add and in the FIRE_FIRST check that sets _firstFirePercent to timePerc plus 0.25f. In the method that retimes an incident by id, timePerc is explicitly declared float from IncidentManager.TimecodeToPercent, yet it is cast again before the dictionary assignment. There the cast plainly does nothing. In the loading loop, timePerc's declaration still needs a look. The clamp that assigns MAX_YEAR to it and the pattern elsewhere suggest it is probably float too. If it were a double, dropping the cast would stop the float assignment to _firstFirePercent from compiling.

Once I confirm the declaration, I drop all three casts. I do not change the variable's type or add conversions elsewhere, because the goal is only to stop implying a conversion. Nothing else needs to change. The stored values stay the same, so existing behaviour checks on incident ordering and the first-fire threshold should pass unchanged. A clean compile is the main thing to confirm.